A couple of spots in the log table code are noisier than they need to be. The request manager field carries a redundant qualification, and the last-entry lookup spells out generic type arguments the compiler can infer. Both should read plainly, with no change in behaviour.

The reqMgr field is declared as UCLogTable.ReqMgr, and the code that computes lastEntryIndex calls nodes.ElementAt with an explicit KeyValuePair<int, Dictionary<string, string>> type argument. Both compile today. Declaring reqMgr as plain ReqMgr probably resolves to the same nested type, since the field sits inside that class, but I still need to confirm nothing else named ReqMgr is reachable from this namespace that could make the short name ambiguous. The ElementAt type argument is inferred from nodes, so dropping it leaves the returned Key and the minus-one adjustment exactly as before.

I am keeping the ElementAt(nodes.Count-1) call instead of switching to Last() or some other lookup, because the aim is readability without touching logic. The "keep the minus 1" comment and the GETLOGBYID request built from lastEntryIndex stay as they are. No test change is expected. A clean build plus one paged log request that continues from the same index as before is enough to confirm it.